The scan list form's code has accumulated clutter that makes it harder to read and maintain. Several locals are declared and never used, or only copy another value. The event handler that stores the TX hang time is named as if it dealt with a sample time, which misleads anyone tracing the Num_TxHangTime control. I want this tidied up so that names match what the code does, with no change to how scan lists behave.

Right now Displblprompt declares str as an empty string and then assigns ScanTotal's text to it on the next line. DelGrp_Scan copies pos into posCnt only so the compaction loop can start from it. tBox_Scan_Leave declares pos_old = 0, which probably goes unused. The ValueChanged handler for Num_TxHangTime is called Num_SampleTime_ValueChanged, but it writes TxHangTime as the control value divided by 500. None of this is a bug. It is just noise, and the handler name actively points readers the wrong way. Related forms are getting the same kind of cleanup, with clearer local names and dead variables dropped.

I'll initialise str directly and use pos in the loop, since pos is never modified. I'll drop pos_old and rename the handler to Num_TxHangTime_ValueChanged. The rename means the designer wiring that subscribes the handler has to be updated in the same change, or the build breaks. I'll also check that nothing else references the old name. Before deleting pos_old I need to confirm nothing in tBox_Scan_Leave reads it. The loop bounds stay i < ScanTotal - 1, so the compaction is identical. There is no behaviour to test beyond building and confirming that changing the TX hang time still updates the current list's TxHangTime and that deleting a list still shifts later lists down.